Two formation-screen bugs. After swapping in a weapon from the equipment list, opening that slot's details does not show the new weapon. After leaving the formation for home and reopening it from the bottom bar, the formation's main view with its card slots does not appear. Both should work, and the existing formation test should cover them so they stay fixed.

When the change button in the equipment list finishes, the code refreshes formation data through MainUIManager.F_UpdateFormationData, but nothing refreshes the item data. So the detail view probably reads stale equipment and shows no weapon for the slot. I will fire an item request on m_FormationDB in CellButton before the formation update. Rebuilding the detail view from the change result would work too, but refetching keeps one source of truth. For reopening, it seems the bottom bar only activates the panel itself and leaves whatever sub-view was last active. FormationUIManager gets a small reset that calls F_ChangeUI(SceneType.SceneTypeFormation). How it gets invoked on reopen still needs a check against the bottom bar code.

The test extends the existing equip-then-captain flow. After the 青锋剑 swap, it clicks slot 1's icon and waits two frames. It then finds the DetailUIManager, asserts n_ItemSpriteArr[0] is enabled, and closes via System/Buttons/Close. At the end it clicks F_Click_XianFuBtn and then F_Click_Zhengrong, and runs until Formation is non-null and its n_MainUI holds exactly three IconManagers. Counting icons pins down that the slots actually rendered, not merely that the panel exists.